After a collision, cars sometimes never settle back. The traffic car in the middle lane rises when the user hits it, but it may not fall back and drive on, so the user can run into it again on the next lap. On arena 2, an AI car that hits the user's car from the right pushes it left, and the car may not come back. The race should be finishable after such hits. Offsets from a collision must always decay to zero, whichever direction they point.

The shared helper Math_QUALARA.ToZero is meant to move p_val towards 0 by p_step and never past 0. It assumes p_step is positive. If the step comes in negative, the positive branch checks p_val > p_step, which is always true, and returns p_val - p_step, so the value grows instead of shrinking. The negative branch probably goes wrong in the same way. A step with a sign most likely comes from a signed quantity, such as a collision direction or a velocity times a time delta. That explains the symptoms: a hit from one side decays, a hit from the other side drifts away. The NPC's rise-and-fall and the user's sideways push would both stay off forever.

I want to fix this inside ToZero by taking the absolute value of p_step, and I'll update its comment to say the step's size counts whatever its sign. The other option is to find every caller and make sure each passes a positive step. That is more fragile, and any caller I miss keeps the bug. The helper's contract says "towards 0", so accepting either sign is the natural reading. When the step is zero, or p_val is exactly 0, the behaviour stays the same.

The tests need to pin down both visible effects. In the NPC scenario, I'll run another lap between two marks and check two things: number_round shows "2/3", and no StartShock happens in that span. That proves the hit car dropped back and is not struck again. For the push case, I'll start from a hired save, edit the prefs so the free arenas are open, and pick arena 2. I'll steer right briefly so the AI car hits from the right, then let the race run. The run should log loading arena 2, a Mode 1 rank and pag_result. I'm also shortening a frame wait in another test. That is probably a timing adjustment, and I'll still recheck it against the fixed behaviour.